The unit stats panel goes wrong when it is reused. If a unit has a zero hit, dodge, parry, crit or counter rate, the matching final-rate line is hidden. If the same panel later shows a unit with a nonzero rate, that line stays hidden, so players lose information that should be there. Each of these five lines should depend only on the unit now being shown: visible when its rate is nonzero, hidden when it is zero, whatever the panel showed before.

Right now the refresh reads each final rate (Hit_Rate, Dodge_Rate, Parry_Rate, Critical_Rate, Counter_Rate) from _unit. When a value is zero, it deactivates the matching game object: FinalHit, FinalDodge, FinalParry, FinalCrit or FinalCounterAttack. No path ever reactivates them. Visibility is sticky across refreshes. Once a zero rate hides a line, it stays hidden for every later unit shown on the same widget. The existing comment on the hit block even says nothing turns it back on.

The smallest fix is to reset each line to active before the zero check, so the check alone decides the final state. I could instead write SetActive(finalHitRate != 0) as one call. That is tidier, but the existing blocks already use the hide-on-zero form, and resetting first leaves that branch as it is. Either way, each refresh gets the same result. I'll apply it to all five lines, not only hit, because they share the bug. I'll also rewrite the hit comment to describe the behaviour as it becomes.

Edge cases: the check is an exact equality with zero, so a negative rate still shows the line. I'm not changing that here. Whatever sets the text of these lines after the check probably runs even when the line is hidden, which does no harm. A test should refresh the panel with a zero-rate unit and then a nonzero-rate unit, then assert each of the five lines is active again. It should also check the reverse order, that the lines hide.